An orc told to walk somewhere should take eight seconds to get there, no matter when the order comes. Today, an order given after the first eight seconds of play makes the orc jump straight to its destination instead of walking.

Update lerps the position from start_pos to destino using Time.time / 8. Time.time counts from startup, and Lerp clamps t at 1. So the walk only takes eight seconds when setDestino is called at the very start of play. Any order after the first eight seconds lands at t ≥ 1 at once. The fix is to measure the fraction from when the walk begins. I'll record Time.time in setDestino, next to where can_walk is set, and lerp on (Time.time - walk_start) / 8. I could count elapsed time with Time.deltaTime in Update, but one timestamp is simpler, keeps the existing Time.time style, and doesn't drift across frames.

If the order comes at time 0, the behaviour is the same as today. A second order in the middle of a walk restarts the eight-second clock. setDestino probably leaves start_pos alone, so a later walk still starts from the original origin, and that still needs a look. The comment above the lerp needs updating too. The test should send a second setDestino after the first walk is done. After four more seconds, the orc should be halfway along the lerp, not at the new destino.